The range slider has three related problems. Changing Min, Max, the small, middle or large scale settings, or the scale colour at runtime does not reliably redraw the tick scale. When Min is not zero, and especially when it is negative, the ticks do not line up with round values and the coarse ticks fall in the wrong places. Moving the whole band by dragging or with the arrow keys can change its width when the values are fractional. The scale should always match the current settings, ticks should sit on multiples of their step, and the band's width should stay fixed while it moves.

StyleChanged is the shared property-changed callback, and today it just calls UpdateStyle. The scale drawing is probably cached, so UpdateStyle alone is not enough to rebuild it when a property that shapes the scale changes. I will have StyleChanged check e.Property against MinProperty, MaxProperty, ScaleSmallProperty, ScaleMiddleProperty, ScaleLargeProperty and ScaleColorProperty. For any of these it marks the scale dirty and then calls UpdateStyle as before. I need to confirm that a scaleDirty field exists and that the drawing code reads and clears it; if it doesn't, both need adding. Other style properties keep the cheaper path.

In the tick drawing, nCount starts at -1 and countMax at 0. So tick positions are counted up from value 0 and not from the range's lower end. When Min is negative, the ticks below zero are never generated. When Min is positive, the loop walks through values below the range, and the choice of which ticks get left out at the coarser passes does not follow the value. I will start countMax at Math.Floor(minV / nStep) * nStep, the first multiple of nStep at or below Min. nCount starts one below that same index, so it still counts ticks from value 0 and every pass drops the same coarse ticks. nCount becomes a long, because Min / nStep can be large enough to overflow an int. The existing guard that skips scales needing more than 2000 ticks still limits the work. Negative Min matters because Math.Floor rounds toward negative infinity, which gives the tick just below Min and not just above it.

For the band width, the thumb drag handler and the four keyboard handlers all capture the width as Round(Value2 - Value1) before moving one end and rebuilding the other end from d. When the values carry more precision than Round keeps, the rebuilt end snaps, and the band grows or shrinks by a fraction on every move. Using the raw difference keeps the width exact. I don't need to round the width separately: the values themselves are presumably still rounded when they are set, and rounding the width as well only adds error.

The drag comment and the Ctrl paths in the key handlers stay as they are. Only the width capture changes in each place, so the clamping at Min and Max still rebuilds the other end from the same d.

A test should cover several things. Changing Max at runtime should change the rendered scale. With Min set to a negative value, ticks should appear from the first multiple of the step at or below Min, and the coarse ticks should sit at the same values they would have with Min = 0. Starting from a fractional range such as 1.3 to 4.6, repeated key presses and drags should keep Value2 - Value1 unchanged, including when one end is clamped against Min or Max.